When no "Active" status row exists, looking up a query's view throws a null reference instead of working. In that case the view should be treated as not active and reported with its status like any other inactive view. The same fault appears in several repository classes that share this logic.

Right now the code fetches sttActive, finds the view whose SQLName matches query.FromObjectName, and compares view.StatusId to sttActive.StatusId. The existing comment already admits it: if the status table has no "Active" row, sttActive is null and dereferencing it throws. With no active status defined, no view can be active, so the sensible result is to fall into the "not active" branch. Then the view is mapped to ViewToUseViewModel and its ViewStatus description is looked up. I'd rather add a null check to the condition than return early or throw a clearer exception, because callers want the view information, not an error.

The same comparison shows up in the other repository variants, including one that combines it with the view != null test. Each needs the same guard, placed so short-circuiting keeps the dereference from running. A test should cover a missing "Active" row: a view is returned with its description and nothing throws. A second test should confirm a view whose status matches "Active" still skips that branch.